The method named PutMobileConfiguration doesn't put or write anything. It only reports whether the dialog's settings differ from the provision's stored mobile configuration. Readers of the OK handler are misled into thinking a write happens there. Give it a name that says it is a read-only check.

PutMobileConfiguration takes a ConfigurationService and compares dialog settings against provision.MobileCnf. Its own summary says it writes nothing and returns true once any compared setting differs. The OK handler uses it as a guard, and the actual submit happens inside the if block. The "Put" verb contradicts both the doc comment and how it is used, so I want a predicate-style name. HasMobileConfigurationChanged reads naturally in the condition. I'm keeping the behaviour and signature unchanged rather than moving the submit into the method, because callers rely on it being side-effect free.

The same private method and pattern exist in another dialog class in this namespace, so I'll rename it there too, along with the constructor comments in both files that name it as the comparer of the baseline. A search for any other references is still needed. This is a pure rename, so existing tests should pass as they are. A test could still check that changing only the uncompared fields, such as local addresses or ServiceAppsEnabled, returns false.